A DefinitionQuery holds a name and a where clause, but nothing converts it to or from the CIM definition filters that map members actually store. Code that reads a layer's or table's filter choices as DefinitionQuery objects, or writes queries back as filters, has no single conversion to rely on. That conversion is wanted.

Today DefinitionQuery carries Name and WhereClause plus a filter geometry that SetFilterGeometry sets, and it has no link to CIMDefinitionFilter. The new mapping helpers turn a member's filter choices into a list of DefinitionQuery objects, and the insert operations write queries back as filters. Both need a conversion. I want it on DefinitionQuery itself instead of repeated in each helper. I'll add a static FromCIMDefinitionFilter that maps Name and DefinitionExpression through the existing two-argument constructor. It returns null for a null filter, because a choices array can hold null entries and a Select over it should not throw. I'll also add an instance ToCIMDefinitionFilter that writes Name and WhereClause into a new filter.

The filter geometry has no place in a CIMDefinitionFilter, so it is dropped when converting to a filter and left unset when converting from one. Callers need to know that. A test should check a round trip of name and expression, the null passthrough, and that an empty or null expression survives unchanged.